If an action queued to run on the main thread throws, the task that waits for it never completes, and the caller hangs with no sign of the error. Such a throw should fail the awaited task with the action's exception, so callers see what went wrong.

Today EnqueueAsync puts a wrapper on _executionQueue that calls action() and only then calls tcs.TrySetResult(true). If the action throws, the result is never set. The exception leaves the wrapper, and whatever the Update loop does with it, the TaskCompletionSource is left pending. Anyone awaiting the task waits forever. The fix belongs inside the wrapper itself: catch the exception there and pass it to tcs.TrySetException. I prefer that to putting a try around the queue drain, because at that level the action no longer knows which tcs it belongs to. Success keeps its current timing, so the task still completes only after the action returns on the main thread.

The test creates a dispatcher GameObject, enqueues an action that throws InvalidOperationException, and advances the game with "wait 0.1" so Update drains the queue. It then checks that task.Exception's InnerException is that same type. This confirms the task faults with an exception of the action's type rather than hanging or being swallowed.